A guard unit's status timer runs at the wrong speed on every activation after its first. After the first run, the appear animation follows the healer's exec time instead of the guard's. The timer should match the guard's actual exec time so players see correct cooldown feedback.

In Battle_StageUnit, the guard branch sets the status timer Animator's "speed_appear" float. The first activation, when m_GuardExecFirstInitFlg is true, uses 1.0f / m_GuardExecFirstTime scaled by SimpleSyncManager.Instance.GetGameSpeed(). Every later activation uses AppGlobalParam.m_HealerExecTime, which is the healer's exec time rather than the guard's. Whenever the healer and guard exec times differ, the guard's timer animation drifts out of step with its real cycle. The fix is to divide by AppGlobalParam.m_GuardExecTime in that else branch. The first-time path, the game-speed multiplier and the flag reset stay as they are.

I still need to confirm that m_GuardExecTime exists in AppGlobalParam and is the value the guard logic uses for its real cycle. I also want to check for a zero value, since this is a division. A test should give the healer and guard different exec times and check that "speed_appear" after the first guard activation equals gameSpeed divided by m_GuardExecTime.